The generic order/trouble menu list form no longer builds against the reorganised shared CAIRS library. The work order action keys, field names and status values it uses now live in different places or under different names, so the form fails to compile. This matters because it backs every order and trouble list view: all, held, history, mine, created by me and work center. The form needs to use the current definitions while behaving exactly as before: the same action keys, the same insert routing, and the same status and user filters for each display option.

Right now the form gets its action keys from the schema class: INSERT, LIST and SELECT on WorkOrderMain, sometimes unqualified and sometimes written out as Common.Schema.WorkOrderMain or Unique.CAIRS.Common.Schema.WorkOrderMain. It gets field identifiers from WorkOrderMain.Fields.CurrentStatus, IsTroubleTicket and CreatedByUserGuid. Its status filter values come from Common.Schema.WorkOrderMain.CurrentStatus, using Active, Completed, Canceled and StoppedNoState. In the shared library, action keys now belong under Common.Actions.WorkOrderMain as Insert, List and Select. The field enum members are named Current_Status and Created_By_User_GUID. The status values come from Unique.DTO.Table.WorkOrderMain.CurrentStatus as Open, Complete, Cancelled and OnHold. Sibling forms are being moved the same way; the account detail form, for example, swaps its WorkOrderStatus values for the DTO CurrentStatus ones. So the fix here is to point every reference at the new homes.

I could put backward-compatible aliases back onto the schema class. I'd rather not. That leaves two definitions of each action key that can drift apart, and the other forms are already using the new locations. I'll write the names fully qualified, as Common.Actions.WorkOrderMain and Common.Schema.WorkOrderMain.Fields. A bare WorkOrderMain is probably ambiguous under this file's imports now that both namespaces define one. Select is a VB keyword, so I'll write it as [Select].

The status mapping needs care because the filters feed SQL. Active becomes Open, Completed becomes Complete, Canceled becomes Cancelled, and StoppedNoState becomes OnHold. The Item constructor gets the enum value with DbType.Int32, so the underlying integers of the new enum must match what the database stores. I still need to check the DTO enum values against the old ones, especially StoppedNoState against OnHold, where the name changes meaning rather than just spelling. The account detail form casts these same values with CByte and DbType.Byte, which fits small integral values, but that is no proof they equal the old numbers.

Action key strings are the other risk. Every list and summary key except the all-orders list key is the List key plus a suffix such as ".HOLDLIST" or ".MYTROUBLESSummary", and the trouble insert key is the Insert key plus ".TROUBLETICKET". The Case in DoAction has to build that same string, as the comment beside InsertBegin warns. If the new Insert or List constants differ in text from the old ones, server-side list handlers and security mappings keyed on those strings could stop matching. I'll confirm the new constants keep the same text. In the same way, schema.Fn with Current_Status and Created_By_User_GUID must still resolve to the same column names. The basic-limit method calls FnCurrentStatus and FnWorkCenterGUID directly, and I'm leaving those calls as they are.

Control flow stays as it is. IsTroubleFormType still picks the trouble or order insert item. Each display option still sets the same caption and banner. Held and personal views still add a status only when isForBasic is True, and the history views still add both Complete and Cancelled to subGroup.

Tests should check, for each FormDisplayOption, the List and SummaryList keys that Settings produces, and that both insert keys route to CreateNewRecord in DoAction. They should also confirm that the basic search for each option carries the expected status integers. On top of that: the created-by filter targets the creator GUID column, and the work center path still adds only the work center limit and no user limit.